The dead-animal tally is unreliable. A roll can count a death even though the animal count did not go down, and losing the last animal may not be counted at all. The stats should count exactly one death for each animal that actually dies.

Right now `animalsDead` is bumped in a separate test, `goodRand < deathRate && count > 0`, which runs after the birth and death branches have already changed `count`. That test is not tied to the branch that lowers `count`. A roll that raises or keeps `count` can still add a death. A death that takes `count` to zero is missed, because `count > 0` is then false. The stats drift from what really happened to the herd.

The fix I'm choosing is to increment `animalsDead` only inside the branch that actually lowers `count`. I'm not adding more conditions to the later test, because that test would still be guessing after the fact. I'll leave the text-color coroutine and the rare animal 8 payout where they are, and update the comment to match. A test should check three things. A death roll raises `animalsDead` by exactly one. A roll that does not lower `count` leaves it unchanged. A death that takes the last animal, leaving zero, is still counted.